When the player quits and the game restarts, their coin total and their current level need to come back exactly as they were. Today the restart check covers only upgrades, cars and language, so losing coins or level progress across a restart would go unnoticed.

The existing test QuitAndRestartKeepUpgradesCarsAndLanguage starts a game and adds 190 coins, for 200. It buys upgrades, picks French in the language dialog and resets LocalizationManager.CurrentLanguage to English to act like a new process. Then it calls Restart() and checks BulletNumberPerSecond, SpeedUpCoser and the fire-speed label. Nothing checks that PlayerCoinNumber or CurrentLevelIndex survive the restart. Those are the values a player notices most if they are lost.

I'll extend this test rather than write a new one, since the setup already drives a full quit-and-restart cycle. Just before Restart() I call Game.AddLvIndex() and read Game.PlayerCoinNumber into a local. The upgrade purchases have already spent coins, so capturing the value avoids hard-coding a total. After the restart I assert that the coins match the captured value and that CurrentLevelIndex is 2. I'm assuming the game starts at level 1, so this needs a check. I'll rename the test to name coins and level. If the level or coins are not saved on quit, the save path needs fixing as well.